The rewarded-ad cooldown never counts down. The method meant to manage it does nothing, so the countdown text never updates and the reward never becomes available again. Also, after watching an ad for more coins, the game should know which screen to return to.

Right now `timemange` has an empty body. Whatever calls it each frame, probably an Update loop that still needs a look, gets no effect. `timevalue` never decreases, `MainMenu.insm.rewardtime` keeps a stale string, and `MainMenu.insm.reward` is never set back to true. In the body I take `Time.deltaTime` off `timevalue` and save it with `PlayerPrefs.SetFloat("rewardtime", ...)` so the wait carries across sessions. I format the text as minutes and seconds with `Mathf.Floor` and "00". When `timevalue <= 0`, I set `reward` and reset to `AllowRewardAfter`. Writing PlayerPrefs every frame costs something, but it is simple. The reset happens on the same frame the reward is granted, so the timer restarts at once.

Separately, `getmorecoins` takes `old` but never keeps it, so the ad callback can't go back to the right screen. I store it in `oldscreen`. `MainMenu.onStore` likewise records `current`. A test should cover the text format near zero and reward re-enabling exactly once per cycle.